Emptying the recycle bin from the sidebar can crash the whole program when the shell call fails. This happens, for example, when Shell32.dll is unavailable, as under Mono. A failed empty should be quietly ignored so the application keeps running.

DoEmptyRBin runs on the emptybin thread and calls NativeMethods.SHEmptyRecycleBin directly with SHRB_NOCONFIRMATION. If that P/Invoke throws, the exception is unhandled on a background thread and ends the process. That happens when the DLL or entry point can't be loaded, as under Mono. The returned value in ah is never inspected, so a failed HRESULT is already ignored. Only the thrown case is the problem. The comment says JunkForeverW already ignores a failed call, so I match that pattern and wrap the call in a Try with an empty Catch.

Checking the return code or surfacing an error isn't the aim here. The existing behaviour is silent either way. The recycle-bin size queries in RBSizeAndCount get the same treatment, so the count display probably keeps showing whatever the structure holds. A test should run the empty with the shell call unavailable and confirm the process survives.